The image-effect code in this form is full of casts and conversions that do nothing. Every working copy of a bitmap is made with an explicit cast to Image first, and the Clarity effect converts the slider value to a double and back before it rounds it. This noise makes the effect methods harder to read and review. It also hides the few conversions that do matter, such as the rounding used for Clarity. Please tidy these spots so the code says only what it needs to. Every effect must give exactly the same pixels as it does now.

Most effect methods here follow one pattern. They take the incoming bitmap by reference, make a separate copy with new Bitmap((Image)bitmap), turn that copy into a mask, and blend it back. This happens in FillLight, Vibrance, Light, Shadow and the others, in the first-pass copy `bt`, and in the five copies handed to pcr.Image, imageHandler.CurrentBitmap, TempImage, ImageRedEyes and imageRotate. The comments say why the copies must be separate: the masks are built from the original before it changes, and `bt` is disposed once every consumer has its own copy. None of that is in question. I only want to drop the cast.

Removing the cast leaves the same call. Bitmap has no constructor that takes a Bitmap. The one-argument constructor that accepts it is the Image one, reached by an implicit reference conversion, because nothing converts a Bitmap to string or Stream. So overload resolution still lands on Bitmap(Image), and the copies keep their current size and pixels. The explicit (Image) cast is pure noise.

The Clarity case needs more care, because rounding is involved. The current expression divides (100 - Bar_Clarity.Value) by 10f, which gives a float. It widens that to double with Convert.ToDouble and passes it to Convert.ToInt32. Widening float to double is exact, and the float and double overloads of Convert.ToInt32 both round to the nearest integer, with ties going to the even one. Passing the float straight in therefore gives the same integer for every slider value, including the halfway values where rounding to even shows. The comment speaks of rounding "the double", which will no longer be true, so I reword it to talk about the quotient. The worked example stays the same: slider 0 gives 10 + 10 = 20 for strength and 5 + 10 = 15 for the blur radius.

I could go further and change the arithmetic, for example by using integer division or Math.Round with an explicit mode. That would be a behaviour change made in the name of cleanup, and the comment already commits to round-half-to-even. Removing only the inner conversion keeps the semantics exactly as they are. For the same reason I leave the order of steps alone. That covers Clarity running before GaussianBlur on the changed bitmap, and the order of desaturation and inversion, which the comments call significant.

The same kind of redundant cast sits elsewhere in the project: float literals written as (float)0.5, Convert.ToSingle on constants, ToString on array elements that are probably already strings, and long casts on int differences. I am tidying those alongside. Each of those spots still needs its own check that the target type does not change overload choice or arithmetic, because widening an int expression is not always free of effects.

A test should pin down that each effect method gives pixel-identical output before and after, on a fixed input bitmap. It should also check that disposing the source after making the five consumer copies leaves those copies usable. For Clarity, a check across the slider range should compare the strength and radius computed by the old and new expressions. It must include the values where (100 - value) / 10 lands exactly on a half, so that the round-to-even behaviour is fixed by the test rather than assumed.